Leaving the level-select screen does not free the GPU render targets its level previews draw into, and screens in general release nothing when they unload. Memory then builds up as screens are entered and exited. Unloading a screen should release the graphics resources it created.

Each LevelPreview owns a RenderTarget2D named rt, which it creates itself rather than loading through the ContentManager. So even once the base screen's UnloadContent calls Content.Unload, those targets stay alive. The screen keeps the previews in levelPreviews, but rt is private to the nested class, so the owning screen has no way to reach it. I will make rt public. I prefer that over giving LevelPreview its own dispose method because it is the smallest change and matches how environ is already exposed. Then I will override UnloadContent so it calls base.UnloadContent first and disposes every preview's rt after that.

One edge case needs a look. The base comment says a later LoadContent loads the content again. I still need to check that the render targets are recreated when the screen is reloaded. If they are not, drawing would hit a disposed target. It is also probably worth checking whether any preview could end up with a null rt at unload. A test should open and close this screen and then confirm that each preview's rt reports IsDisposed, and that reopening the screen still renders the previews.